The scene console's message-sending command always passes its argument as text. A behaviour whose receiver takes a number, a true/false value or an enum cannot be driven from the console, because the argument never arrives as the type the receiver expects. There is also no way to change a component's public field or property from the console, which is what the inspector would do in the editor. I want message arguments to arrive in the type the receiver takes, and a `set` command taking an object, a component, a member and a value, with a clear message when something is missing or the value does not fit.

Right now the send helper finds the object by name. It prints "no object …" when the object is missing, and otherwise calls SendMessage with the raw argument string, or null when the argument is empty, with RequireReceiver set. The string goes through unchanged. A receiver declared with an int, float, bool or enum parameter gets a string where it expects something else, so the call can't reach it. The problem is the missing conversion, not the lookup.

To convert, I need to know the type the receiver takes. The engine matches receivers by name on the object's behaviours, so I do the same. I walk each MonoBehaviour on the target and its base types, public and non-public, declared-only at each level, and take the first method with that name and exactly one parameter. If nothing matches I treat the parameter as a string, which keeps today's behaviour for plain-text receivers. Overloads are resolved by taking whichever one-parameter method turns up first. The conversion itself sits in one small routine that the new `set` command also uses. Enums are parsed case-insensitively by name. Primitives go through Convert.ChangeType with the invariant culture, so "0.5" means the same thing on every machine. Anything else stays text. If parsing fails, I fall back to the text rather than throwing.

For `set`, I take the object, component type name and member name as single words, and the value as the rest of the line so it may contain spaces. The component is matched by its short type name, and the first match wins. I look for a public field first, then a public property with a public setter. Each missing piece gets its own message: no object, no component on the object, no member on the component. Because a failed parse hands back text, assigning it to a numeric or enum member throws ArgumentException. I catch that and print "can't set …". This file will also need the reflection, LINQ and globalization namespaces, which I still need to check are imported.

Tests should cover these cases. An int or float argument should reach a receiver that takes one, and an enum name should arrive as that enum. `set` should change a public float field and a settable property. Unknown object, component and member should each print their message, and a value that won't parse into a number should print the can't-set message instead of throwing.